Programs that use arithmetic expressions with more than two operands cannot be represented or validated as text. The multiplication, division, addition, subtraction and remainder operators have no single place that gives their written form. The expression writer and the validator should share one consistent spelling for each operator.

This class in the ProgramValidation namespace holds shared constants such as DelimiterComment and a non-exhaustive list of program elements grouped by region. It has no mapping from BinaryExpressionOperator values to the text that appears in a program line. Any code that needs to render or parse a multi-operand expression would have to hard-code the symbols itself. I'd rather keep them here, beside the other textual conventions. I'm adding a static readonly dictionary keyed by the enum. It lets callers look up the text of Times, Divide, Plus, Minus and Remainder. Remainder is spelled "REM", not a symbol, which is the easiest thing to get wrong by hand.

The dictionary is mutable even though the field is readonly. Callers should only read from it. Parsing or rendering code elsewhere still needs to be changed to use this lookup, and I'll check it for duplicated literals. Tests should pin each of the five enum values to its exact string, especially "REM". They should also check that an operator outside this set, if the enum has one, is handled deliberately and doesn't fail with a missing-key exception.